The search form control no longer compiles. The node type on the search-form attribute is now its own enum rather than the search library's node-type enum, so assigning it directly to search field and search term definitions fails. The control should build again and still pass the configured node type through unchanged when building search-as-you-type terms, field definitions and lookup "is empty" terms.

The control builds three kinds of search objects from `_sfAttribute`: the search-as-you-type term, the field definition added to the field list, and the "MustNot IsEmpty" term built when a `Lookup` is present. All three copy `_sfAttribute.NodeType` straight into a `NodeType` property that expects `SearchNodeType`. Since the attribute's `NodeType` now has a different enum type, those assignments stop compiling. I'll cast explicitly to `SearchNodeType` at each of the three spots. The alternative would be mapping names through a switch or `Enum.Parse`. The cast is simpler and avoids string handling.

The cast is only correct if the attribute's enum keeps the same underlying values as `SearchNodeType`. That needs checking where the attribute's enum is defined, because a cast compiles silently even when values drift. Other places that read `NodeType` from a search-form attribute probably need the same fix. A test should confirm that each member of the attribute's enum maps to the `SearchNodeType` of the same name.